The mail screen decides which reward a mail grants by comparing its item code against bare literals: "1" for coins, "2" for normal gacha tickets, "3" for rare and "4" for super-rare. The same four literals are repeated in the achievement button and in both branches of the mail handler. Nothing ties these numbers to a shared definition, so a renumbered or added item type would have to be found by hand in every copy. The mapping from item code to reward should live in one named place and be read from there, with behaviour unchanged.

MailValue handles a mail's reward in two places: once near line 46 and again in the unread branch near line 88. Both compare mailData.item against 1.ToString() through 4.ToString(). On a match they set itemTypeImage.sprite to the coin, normal, R or SR sprite and add int.Parse(mailData.reward) to UserData.coin, gachaTicket, gachaRareTicket or gachaSRareTicket. The achievement button repeats the same four comparisons for clearRow.item. The only thing that says which number means which item is a comment.

I want the codes to come from a shared enum, Consts.AchievmentItemType, with members Coin, GachaNomal, GachaRare and GachaSRare. The data still holds item codes as strings, so I keep the string comparison and compare against ((int)member).ToString(). I could parse mailData.item to an int and switch on the enum. I won't, because that would change how non-numeric or unknown codes behave. Today they match no branch, show no icon, grant nothing, and the item is still marked read. A string comparison keeps that exactly. The enum values must be 1 through 4, in that order, or rewards would go to the wrong counter. I need to confirm the declaration in Consts before relying on it.

This is part of a wider move away from magic values. AchivementButton gets the same enum in both of its comparison blocks. Achievement status checks against 0 become Consts.AchievmentStatusType.Lock in the gimmick scripts. The "Popup/" resource prefix and the training multipliers also become constants. I leave int.Parse alone: a non-numeric reward still throws, and that behaviour is out of scope here.

A test should cover each code from "1" to "4", for both mail paths and for the achievement claim. Each should set the expected sprite and add the parsed reward to the right UserData field. An unknown code such as "5" should change no counter, and the enum's integer values should be pinned to 1 through 4.